Pages have no common way to leave themselves. Each one has to set its dialog result and close by hand, and a page that should lead straight into a follow-up page once its work is saved has to wire that up itself. Pages should be able to leave either way the same consistent way, with the follow-up page opening in the page's place.

This helper class already holds the shared navigation code: a `Navigate` routine that takes a page, a target type, a flag, an argument and an owner form, plus code that closes a form. Leaving a page probably happens inline in each page, by setting `DialogResult` and calling `Close`. Chaining to a next page then gets repeated with small differences. I want two small static entry points beside `Navigate`. One marks the page `DialogResult.Cancel` and closes it. The other optionally navigates to a follow-up page type, then marks the page `OK` and closes it.

Order matters in the second case. I navigate before closing, so the page is still alive when it is passed as the sender. I pass `page.PaieOwnerForm` as the owner, not the page itself, so the new page belongs to the same owner and does not hang off a form that is about to close. I pass `false` and `null` the same way other callers of `Navigate` probably do. I should confirm what that flag means before relying on it.

A null `pageApres` must just end the page with `OK`. Tests should check the dialog result in each case, that the follow-up page opens under the original owner, and that nothing opens when no type is given.